On the invoice search screen, filtering by batch ("lote") returns the wrong notes. It generally misses the notes that belong to batches of the chosen order and may pick up unrelated ones. It should return exactly the notes whose batch belongs to that order. Leaving the bot-task lookup in the NFS-e settings area can also crash when no NFS-e configuration is loaded. Separately, the modal forms and the file dialog opened from this screen are never disposed after they close, so their resources pile up during long sessions. All three should be fixed without changing what users see when things work.

The batch filter is the real functional bug. Today, when `loteHandle` is not empty and not "0", the filter adds `NTA.HANDLE IN (SELECT NTAL.HANDLE FROM NOTAS_LOTE NTAL WHERE NTAL.HANDLE = NTA.NTAL_HANDLE AND NTAL.PEDL_HANDLE = ...)`. The subquery is correlated on the note's batch handle and returns batch handles. Comparing those to the note's own `HANDLE` means a row only matches when a note's handle happens to equal its batch's handle. That is nonsense: the result is usually empty or, by accident, wrong.

The left side has to be `NTA.NTAL_HANDLE`. With that, the condition reads "the note's batch is a batch of this order", which is what the user picks. I'll keep the correlation and the `SqlListaNumerica` call as they are. The redundant correlation doesn't change the result once the outer column is right, and it's the smallest change that fixes the bug. I could rewrite it as a join or an EXISTS, but the surrounding service-order and salesperson filters are plain string-appended predicates, so an IN keeps the same style. The comment about "0" meaning no choice still holds, so empty and "0" must still skip the predicate.

In `lkpBotTarefa_Leave`, the handler only returns early when `lkpBotTarefa.EditValue` is null. It then writes `_configNFSe.HandleBotTarefa`. If the config object was never loaded, for example because the focus passes through the control before the NFS-e settings load, leaving the lookup throws a NullReferenceException. Adding `_configNFSe == null` to the early return is enough. There is nothing useful to store without a config object. Anything after the assignment in that handler probably depends on the config too, so skipping the whole handler is correct.

The rest is disposal. Several places create a form or `OpenFileDialog`, call `ShowDialog`, and drop the reference. Forms shown modally are not disposed on close the way modeless ones are, so each call leaks handles and components until finalization. The places are:
- the two `FormManNotas` paths (insert and edit/view via `Activator.CreateInstance(ClassForm)`);
- `FormRotMudarTipoNota`;
- `FormPesFinanceiro`;
- `FormUtilGerenciadorBoleto`;
- the logo file picker.

I'll wrap each in a `using` block rather than calling `Dispose` by hand. The insert and edit paths return from inside the dialog check, and `using` still disposes on those early returns and on exceptions. The surrounding try/catch is unchanged.

The point to check is that every read of dialog state happens inside the block: `form.KeyValue`, `form._HandleTipoNota`, and `firstBitmapFile.FileName`. They all do, including the call to `MudarTipoNotaNaNota` and `LoadData`. The cast to `FormManNotas` still needs `ClassForm` to produce that type. That is an existing assumption and I'm not changing it. Control flow otherwise stays identical: non-OK results still fall through to whatever follows the blocks.

For tests, the filter is what matters most. With a batch of a known order selected, the grid should list exactly the notes whose `NTAL_HANDLE` points to a batch with that `PEDL_HANDLE`. Empty or "0" should leave the filter untouched. The other behaviours to cover:
- Leaving the bot-task lookup with a value set but no NFS-e config should not throw.
- After an insert that returns OK, `handleManutencao` should still receive the new key.